When a customer invoice difference is integrated, the entry is posted the wrong way round. The customer account is debited and the counterpart is credited. The amount the customer still owed should be credited to the customer account, with the counterpart debited, so the ledger balances correctly.

In the integration loop, each row's DifFacture is read into dif and two lines are written through Ecrire, one on compte and one on contrePartie. Judging by how the two calls mirror each other, the last two arguments are probably debit and credit. Today the customer account compte gets dif in the first slot and contrePartie gets it in the second. That puts the customer difference on the debit side, which is the opposite of what it represents. The fix is to swap the amount arguments in both calls: compte gets 0 and dif, contrePartie gets dif and 0. I am not changing the account order or adding a sign flip on dif. Negating the amount would push negative values into the Mouvement lines instead of placing them on the correct side. The update of EFacClient and the DateIntegrationDifFacture handling stay as they are.

The existing test already checks that two OD movements exist for piece TSTDJ2, and that count does not change. It should also check the side. Selecting Credit from Mouvement for that piece on the customer account 3421000001 should give 50, the difference in the fixture.